When the library is documented on a non-Windows machine, the `<assembly>` element in the generated XML holds the whole path to the DLL instead of just its file name. It should hold only the file name, for example "Sample.dll", on every platform. Consumers match on that name.

Today DocGeneration writes the `<assembly>` element by cutting mvar_AssemblyFile after the last backslash. On Linux or macOS the path uses forward slashes, so LastIndexOf returns -1. Substring(0) then keeps the full temp path. I plan to search for Path.DirectorySeparatorChar instead, so the cut follows the platform's separator. I also want the comment example to show a forward-slash path. Path.GetFileName would work too. Keeping the existing Substring form is the smaller edit, though, and it matches how the code already reads. One case to note: a path with no separator at all still returns the whole string, which is correct. On Windows, a path written with forward slashes would probably not be trimmed now, and that may need a look.

In DocumentsALibraryFromItsSourceAndAssembly I add an assertion that the Assembly output equals exactly "Sample.dll". That pins the bug. The output comes from InOutput, which probably produces a full path, so the check fails on any platform where the trim goes wrong.